The R171 and R172 job test suites each carry their own copy of the same harness: building the fixture (R172 also signs in), recording named cases as PASS or FAIL, disposing the fixture, writing the JSON report, and returning 0, 1 or 3. Each also keeps its own copy of the small helper that captures the exception an action throws. Any fix or report change has to be made twice and can drift, and every new suite would copy it again. I want one shared harness both suites use, with reports and exit codes exactly as they are today.

Right now `Run` in this file does everything inline. It keeps a `tests` list and a `pass` flag. A `test` lambda runs each named body and records PASS, or FAIL with the exception type and message. That lambda refuses to run when the fixture is null, with "fixture tidak tersedia". `Run` creates a `JobFixture171` without signing in and runs the cases. It disposes the fixture in a `finally`. It then serializes a report with schema "galrilor-jobs171-tests", revision "R171", status, server `JobFixture171.Base`, the tests, and `fixture_error` when construction failed. It returns 3 if the write throws, otherwise 0 or 1. The R172 suite's `Run` is the same code with three differences: it calls `f.SignIn()` right after construction, and it uses its own schema and revision strings. Both files also define a private `Fails` helper with identical bodies.

The only real variation is the output path, the schema, the revision and whether to sign in. Everything else is boilerplate. So I'll put a static `Suite(path, schema, revision, signIn, cases)` on `JobFixture171`, since that is the type both suites already depend on. `cases` receives the fixture and the `test` action. Each `Run` then becomes a single return of `Suite(...)`, and its existing case bodies move into the lambda unchanged. I'm choosing to pass the cases in rather than have each suite subclass something or return a list of cases. That way the closures keep capturing locals like `fileId`, `folderId` and the R172 workspace setup, so the body of each suite barely changes. `Fails` moves beside it as a public static, and the call sites become `JobFixture171.Fails`. The duplicate private copies in both files go away.

There is one small trap from putting this inside the fixture class. The fixture has an instance method `File(name, content)` that the tests use through `f.File(...)`. Inside that class a bare `File.WriteAllText` would bind to the method group rather than the type. The report write therefore has to say `System.IO.File.WriteAllText`, matching how `Browser()` already reads its log. `Base` can be referenced directly there.

The control flow needs to stay identical. Construction and the optional sign-in sit in one try. If construction throws, `f` stays null, `fixture_error` is recorded, and every case fails through the null check in `test`. If `SignIn` throws, `fixtureError` and `pass` are set the same way, but `f` is already non-null, so the cases still run. That matches what R172 does now. An exception escaping `cases` itself, outside any `test`, still runs the `finally` that disposes the fixture and then propagates without a report, as before. The report write stays in its own try, and any failure there maps to 3.

The case lambdas inside each `Run` capture `f` and `test` as lambda parameters instead of locals. References like `f.Temp`, `f.Wait`, `form` and `test(...)` resolve the same way. `Need` stays local to each suite class. Other suites in the project probably follow this same pattern and could move over later, but I'm only touching R171 and R172 here.

To check it, I'd run both suites against the test server. Each report should keep its schema and revision strings, its `server` value and its test names and statuses. The exit code should be 0 when everything passes and 1 when a case fails. I'd force a fixture construction failure and expect `fixture_error` to be present with every case marked FAIL. Pointing the report path somewhere unwritable should give 3. The R172 suite should still be signed in before its first case runs.